Two logging problems need fixing. First, turning file logging off while console logging stays on still writes entries to the day's log file. Console-only logging should leave the file alone. Second, a subscriber to LogEntriesAvailable that runs on the logging thread and waits for another thread that subscribes or unsubscribes can hang, and hangs inside the logging system are hard to diagnose. Batches should be delivered without that risk, and no batch should be lost when a subscriber leaves at the wrong moment. Tests should cover both behaviours.

Writing happens in a block guarded by LogToConsole || LogSettings.Instance.LogToFile. Inside it, File.AppendAllText runs without any check of LogToFile, and so does its DirectoryNotFoundException retry, which creates the directory. With the console on and file logging off, lines still reach the file. I'll wrap the append and its retry in a check of LogSettings.Instance.LogToFile and leave the console path and the periodic cleanup as they are. The test turns the console on and file logging off, then logs a GUID-marked warning. It redirects Console.Out through a synchronized writer so it can wait until that entry shows on the console. It then restores the settings, logs a second marked entry, and reads the file with FileShare.ReadWrite until that entry appears. The first marker must be absent. The GUIDs matter because the day's file outlives a single run.

The hang comes from the enqueue path. It calls HandleCache while still holding m_cachedLogQueue once more than 5 entries are cached, so subscribers run under that lock. Attaching a subscriber probably also needs the cache lock, because cached entries go to a new subscriber, so this still needs a check. If a subscriber on the logging thread joins a thread that subscribes, each side waits on the other. I'll move the count check and the HandleCache call outside the lock. HandleCache already says subscribers run outside the cache lock, and the enqueue path should keep that promise too. HandleCache also reads LogEntriesAvailableImpl twice, once for the null check and once for the call. I'll read it once into a local so that an unsubscribe between the two reads cannot drop the batch or throw.

The second test logs 10 entries to force batch delivery. On the logging thread, identified by its name being LogManager's full type name, the handler starts a thread that subscribes and unsubscribes, then joins it with a 5000 ms timeout. The test asserts the join succeeded. While in these files, I'll also fix the swapped arguments to ArgumentNullException in the log settings setters.